The three-pile foundation layout puts its piles at swapped coordinates. It uses Y as the first coordinate and X as the second, while every other layout puts X first. The piles end up rotated against the intended arrangement, and downstream pile calculations get a mis-oriented group. The three-pile case should follow the same X-then-Y convention as the rest.

In the `case 3` branch, the code adds three `PileData` entries to `model.FoundationModel.Piles`: (0, Y), (-Y, X) and (-Y, -X). A comment even admits that this layout, unlike the others, puts Y first and X second. The result is a triangle pointing along the second axis. It also mixes Y into the first-coordinate slot as a distance, so when X and Y differ the triangle is distorted as well as rotated. The neighbouring cases use X first, and `PileData` probably expects (x, y, number).

I swap the roles so that the piles sit at (X, 0), (-X, Y) and (-X, -Y). Pile numbers 1 to 3 stay in the same order, and I rewrite the comment to state the consistent convention. Changing `PileData` or the callers would be wrong, because only this one layout breaks the shared convention. Any stored models or tests that depend on the old positions still need a look. A test should assert the exact three coordinates for distinct X and Y values, so that a future swap is caught.